Motion-mode cats set to scale grow but never reach their maximum size when the scale speed is modest, so they stall and never shrink back. They should grow to their max size and then turn around, the same way they turn at their min size.

When growing, MovetableCat flips scaleDirection only once localScale.x and localScale.y are both at or above maxSize. Otherwise it sets targetScale to baseScale * scaleSpeed * scaleDirection. With a scaleSpeed such as 1.1, that target probably sits below maxSize. The lerp then settles short of it, the check never passes, and the cat freezes at that size. The shrinking branch reportedly aims past minSize, which is why shrinking turns and growing does not. I want growing to mirror that, so I fold maxSize into the target and make it land beyond the limit. Loosening the comparison with a tolerance would only hide how far short the target falls.

The test should start a MotionGrid round and force Scale motion with scaleSpeed 1.1 and scaleDirection 1. It then waits in 0.1 steps, up to 30 times, and asserts that scaleDirection reaches -1.